The menu script in MenuInterFases stores the objects from its sound Instantiate calls in locals, `rock` and `passa`, that are never read. The compiler flags them as unused. The goal is to clear these warnings as part of a wider cleanup, without changing which sounds play or the ad behaviour.

When `proximo` is true, the code instantiates the "sons/RockMenu" resource and casts the result to GameObject into `rock`. Otherwise it instantiates "sons/NaoPassaFase" into `passa`, then adds and starts `publicidadeFullScrren`. Neither local is ever used, so the compiler warns about an assigned but unused variable. The cast also does nothing useful and would throw if the loaded asset were not a GameObject. The simplest fix is to call Instantiate and discard its return value, which drops the variable and the cast together.

I'm applying the same idea in the related scripts: unused locals, declarations split needlessly from their first assignment, and a stray double semicolon. The position, rotation and resource paths stay as they are. The full-screen ad path also stays the same. There is nothing to unit-test here; a check that the build is free of these warnings, and that both sounds still play in the menu, is enough.